Across the TRL code, locals holding child TRL collections and similar lists are all called `list`, which says nothing about what they hold. In the ODBC table editor's data-type defaults, rename the local so its purpose reads clearly, with no change in behavior.

In the defaults-loading code, the combo items are cleared, a TrlParser is built from the connection's SchemaTrl, and the scheme's ImplementTrl is called on the base TRL plus "/DATATYPES". The result is cast to ITrlList and stored in a local named `list`. GetTrls is then called on it, and the returned collection is sorted by name. The name `list` is easy to confuse with the TrlCollection `dataTypes` right below it, so the reader cannot tell at a glance which one is the source TRL and which is its children. Renaming it to `dataTypeListTrl` marks it as the TRL node for the data-type list.

This is a pure rename inside one method. The cast, the "/DATATYPES" path, and the sort delegate stay exactly as they are. It matches the same cleanup I am doing in the GetTrls overrides and extra-column code elsewhere, where the locals become `childTrls`, `trls`, `extraColumnValues`, or `availableColumns`. I still need to check that nothing else in the method refers to the old name. Existing behavior covers it: a test only needs to confirm the combo still fills with the same sorted data types.